In the charm level-change handlers, the two level indexes are named `idx` and `idx2`. That makes it easy to mix up which one belongs to the old level and which to the new one. Rename them so each name says which level it refers to. Behaviour must not change.

In `Charm_IncreaseShieldDurability.OnUpdatedLevel`, the code first computes `LevelToIdx(oldLevel)` and subtracts `addShieldByLevel` at that index from every sub-shield's `maxGuardPower`. It then computes `LevelToIdx(newLevel)` and adds the entry at that index back. The logic is correct, but the names `idx` and `idx2` do not say which is old and which is new. The comment about entries 10 then 30 has to carry that meaning instead. Renaming them to `oldIdx` and `newIdx` makes the remove-then-add order obvious.

This is a pure rename. The two loops, the order of the steps and the array lookups stay exactly as they are, so behaviour is identical. The same `idx`/`idx2` pattern appears in the other charm handlers, and I will apply the same rename there for consistency. Existing tests, or a level-change check showing a net +20 per shield for entries 10 then 30, should pass unchanged.